The example harness cannot exercise the ConfigurationManager plugin or drag the game's dialogs and panels around. Only the harness's own plugin is loaded, and the fake InventoryGui is missing the info panel, skills dialog, trophies panel, texts dialog and achievements panel. A scripted session should load ConfigurationManager next to the example plugin. The game's UI should carry those five panels, each as a named element at its own place on screen, so that scripts can point at them, press, drag and release, then check the resulting layout.

Right now the world setup calls Chainloader.LoadPlugins with only the assembly of CyviLioPlugin, so any plugin that changes layout or configuration in other assemblies never starts in the harness. When the UI is built, InventoryGui gets only the player, container and crafting roots, plus the grids and the split dialog. The other panels that the real game exposes on InventoryGui stay unset, so any code that moves or persists their positions finds nothing to work on.

I'm passing the ConfigurationManager assembly as a second argument to LoadPlugins, which probably takes a params list of assemblies. That is simpler than a separate loading step, and it keeps both plugins under the same BepInEx_Manager object. For the panels I'm reusing the existing Child helper under root and giving each one a distinct position: InfoPanel, Skills, Trophies, Texts and Achievements. Then I assign them to m_infoPanel, m_skillsDialog, m_trophiesPanel, m_textsDialog and m_achievementsPanel. Their names matter because the actions script can find an active RectTransform by name ("move on NAME") and put the pointer on its header. Those names must stay unique among the active objects, or the lookup may pick the wrong element.

Actions changes alongside this. It gains a "move" command, queued MouseDown, MouseUp and MouseDrag GUI events, and a layout dump. A test should press on a panel's header, move by an offset, release, and then check that the panel's reported position has shifted. It should also check that ConfigurationManager loaded at all.